The rate footnote and notice factories across the carriers each use their own names for the same three members: the shipment-type property (RateShipmentType, GetShipmentType, ShipmentType), the best-rate flag (IsAccountRequired, IsFootnoteRequired, IsRateSetRequired, SupportsLocalRating), and the method that builds the control (CreateFootnote, CreateNotice, CreateRatingResult, CreateRate). Because of this, callers cannot treat the factories uniformly. Every factory should expose the same names so the rating code can handle them all the same way.

In the USPS promotion footnote factory, the constructor stores the code in RateShipmentType. It exposes a boolean IsAccountRequired that always returns false, even though its summary says "Indicates whether an account is required". It builds the PromotionFootnote through CreateFootnote(RateContext). The NotQualified factory does the same job under the same names and the Discounted factory under slightly different names, and the Express1, UPS local rating and best-rate notice factories drift further, some using methods where others use properties. The fix is to settle on one set of names and rename every factory to match. I plan to use ShipmentTypeCode, AllowedForBestRate and Create(RateContext). The alternative would be an adapter layer over the old names, but that keeps the inconsistency alive.

This is a rename only. Every value stays the same: the promotion factory still returns false for the flag and still builds PromotionFootnote with Shipment and ShowSingleAccount. The UPS factory keeps returning true. The XML summary over the flag still talks about accounts, which no longer fits the new name, so I should probably reword it. The call sites also have to follow: RateResult's footnote registration moves to AddFootnoteFactory, and any code that reads the old member names probably needs updating as well. A test should check that the promotion factory reports the shipment type code it was given, returns false for AllowedForBestRate, and has Create return a PromotionFootnote.